The day's letter shows up at a mailbox standing on its own, away from the player's house, and it stays put when the player moves the house. The letter should sit in a mailbox by the house door and travel with the house when it is rebased.

Today StoryPlaces["Mailbox"] puts the mailbox at (-14, 0.3, -2). That is nowhere near the house, whose door House() places at (-22.5, 1, -30) and parents to the home transform. Nothing ties the mailbox to the house, so after a rebase the letter stays behind at the old spot. I'll move the Mailbox point beside the west door, at (-24, 0.3, -33). Inside House() I'll create a PropStatic_MailboxPlayer object under home.transform and set its world position from StoryPlaces["Mailbox"]. Because it is a child of home, it moves with the house the same way the door does. I'll also update the House() summary to mention the mailbox.

The letter's interaction is probably placed at or under the mailbox. I still need to check that it actually follows the parented prop rather than a fixed point. The rebase test already checks the chest at (8, 22) and the house at (20, 20). I'll add a check there that the single InteractionHandler whose name starts with "Letter" has rounded x and z of 16 and 15, which pins the letter to the moved house.